The cursor options that restrict a layer cursor to the current selection are named inconsistently. Some callers meaning "selected features only" pass a filter-named option. The options should read plainly as "selected features" versus "all features", so selection-limited passes, such as the invert-level adjustment, stay correct and readable.

In this level-adjustment code, two cursors run over the pipe layer: a search cursor that collects the manhole ids the selected standard pipes refer to, then an update cursor built from a fresh query filter with the same where clause. Both pass CursorOptions.UseSelection. Elsewhere, callers that mean "limit to the current selection", such as the SelectedPipe branches, pass UseFilter, and one catchment caller pairs UseSelection with None. Because these names overlap, it is hard to tell which value a caller should use, and some call sites probably pick the wrong one.

I am moving every caller to one pair of values, Selected and All. Both pipe cursors here take Selected. They must keep the same option, because the second pass relies on processing exactly the pipes the first pass saw. The enum itself and the other callers across the project change with this, and any remaining UseFilter, UseSelection or None uses still need a search. A test should run the adjustment with a partial pipe selection and check that only the selected, where-matching pipes are read and updated in both passes.